A few spots in the hydraulics property utilities still carry casts that do nothing: an enum value cast back to its own enum type, interface casts on values that already have that type, and byte casts on a literal zero. They clutter the code and draw redundant-cast warnings. The wanted outcome is the same behaviour with those casts gone, so the code reads cleanly and the warnings stop.

Right now the stream's overall phase is fetched with PhaseType.Overall wrapped in a cast to PhaseType, which is its own type. The molecular-weight routine casts the result of GetPhaseByType to IPhase. The property-manager field is cast to ICOMExtensionHandler before it is assigned. BasicPropID and BasicPropFileID are set from a literal zero cast to byte. I believe each of these casts is an identity cast or a plain upcast: the return type of GetPhaseByType is probably already IPhase, and mPropertyManager's declared type probably already implements ICOMExtensionHandler. A constant zero fits in a byte, so C# converts it implicitly without the cast. Once the casts go, the compiled code should come out the same.

The one real risk is if mPropertyManager's declared type does not implement ICOMExtensionHandler directly, for instance if it is a COM coclass where the cast is a QueryInterface. In that case dropping the cast would fail to compile. It would not quietly change behaviour, so a clean build is the check there. I also need to look at the field declaration and the GetPhaseByType signature before I settle it. I'm leaving the other casts alone, such as ( int )ERROR.INIT, because they convert a value to a different type. No new test is needed beyond a build that succeeds with fewer warnings and the existing property tests still passing.